Several help-button tests do not prove much. Before clicking, they add a trailing "/" to the install path so the lookup works under the test runner. Then they only check that the status label does not say "Help file has not been installed." They never check which document was opened. The Telxon import test on the main screen also skips the serial port: it calls the dialog's private import routine with ready-made data. I want these tests to run the real paths. Each help button should be shown to open its own PDF under DEHelp with the install path left as it is. The Telxon import should be received through an actual port.

Today the help tests for the settings screen and the start screen set objSettings.strInstallPath to gstrInstallPath with "/" appended. The comments explain this: the test host's BaseDirectory has no closing separator, but the running program's folder does. The assertion only rules out one failure message, so a wrong file, or a call to Process.Start that fails under Mono, would still pass. The harness already has Opened(), which records what was handed off to be opened. I will use it instead, and assert with WaitFor that some opened path ends with "/DEHelp/DEActivate.pdf" or "/DEHelp/DEStart.pdf". I drop the path patching so the test exercises the install path the program really uses. Whether the help lookup copes with a folder that has no trailing separator still needs a look. If it does not, these tests will fail, and that failure is the point. The same change belongs in the host-connect and mode-settings help tests. The standalone settings help test in the run tests then repeats the new check and can go.

The Telxon test uses reflection to call ImportOrders because, as its comment says, Mono could not open a pseudo-terminal as a serial port. The device tests already have PseudoSerialPort. It starts socat, links one end in the working folder and maps set_signal so that setting DTR/RTS succeeds. Rather than write a second copy, I will move it and its Disposer into the shared Harness module and make it public. The InteropServices import moves with it.

The test sets strColDevPort to "7", which probably makes the dialog open COM7. It then opens the pseudo-terminal pair as "COM7", with the other end at a temp path that includes the process id so parallel runs do not collide. It writes the "#…^…!" transmission into that end and clicks btnTelxon inside the Using block. The socat pair must stay alive until the dialog has read the data. Inside the shown handler I click btnReceive and wait for tmrRead to stop before reading lbxCommMessages and closing the form. The list may now hold messages from opening the port before the final one. So I check that it ends with "Orders received." rather than requiring an exact match.

The test should still pin down the outcome: the orders file starts with "H001234000046O", and the grid shows "false:000046".